In SecondAiJumper's Jumptonext, the locals are called D1 and a. Those names say nothing about what the values are: the horizontal z distance to the next target and the arc point the jumper moves toward. They should get descriptive names so the jump math is easier to read and maintain. Jump behaviour must stay exactly as it is.

Jumptonext works like this today. It takes the absolute z gap between the target p and the current position and stores it in D1. It builds a point a at p's x and z, with a height of 9 plus that gap. It then moves toward a with Vector3.MoveTowards at movementSpeed * Time.deltaTime, rotates around playermain, and sets the isjumptonext animator bool. The names D1 and a hide the intent, because a is really the high point the jumper aims for.

I'm only renaming the two locals, to distance and peak. I'm not restructuring the arc math. Both names are local to this method, so nothing else in the class changes. AiJumper and PlayerJump have the same D1 and a locals in Jumptonext, so I'm giving them the same names to keep the three consistent. There's nothing new to test. Existing jump behaviour, meaning the target height and the movement step, should come out identical to before.